The report filter code re-reads each combo box's selected item and casts it a second time when filling the report header for driver, truck and destination. This is repetitive and could drift out of sync with the value used for filtering. The header should reuse the value already used to filter, with no change in behaviour.

In each single-item branch (one truck, one destination and, probably by the same pattern, one driver), the code casts the combo box's SelectedItem into a local opt and filters runs on it. It then casts SelectedItem again to set reportRuns.Truck, reportRuns.Destination or reportRuns.Driver. The second cast is redundant. It also means the header and the row filter each read the combo box separately, so a later edit to one read could leave the other behind. Assigning opt directly makes them share one source.

This is a tidy-up like the nearby simplifications of a redundant ternary and a temporary local, so behaviour should stay the same. The filter lambdas capture opt, and the header now gets that same reference. A null selection was passed through before and still is. The status branch only narrows rows, so it needs no change. A test could check that the header's driver, truck and destination equal the item used to filter the rows.